The monster AI script is hard to read and review. Simple assignments go through throwaway locals: a `true` flag compared against booleans, temporary ints and floats for velocity components, a one-use volume variable, and float casts on plain literals. Each small step takes several lines, so the actual logic (depth-based height, sprite flipping, knockback, drop spawning, health-bar drawing) is buried. I want the script to state its values directly and read plainly. Gameplay must stay exactly the same: same volumes, positions, velocities, spawn rotations and stage transitions. The same cleanup should apply to the sibling enemy and spawner scripts.

Right now `Update` and `OnGUI` each declare a local `BAA_S = true` and compare `DeathSwitch`, `TimeoutSwitch`, `SprintSwitch`, `DelayEndSwitch`, `mainTexturenegative` and `Draw_Rotate` against it. The depth-based height is written into `SBA_TEMP` before it goes into a copied `Vector3`. The sprite flip stores the negated or absolute `localScale.x` in `BAA_TEMP`. Every knockback branch declares `INA_S` or `FA_S` just to write one velocity component. `Start` reads `MusicVolume` into `SOUND_Battery_id` and then assigns it. Apart from `BAA_S`, which is compared five times in `Update`, none of these locals is used twice, so each is noise that I have to trace to confirm it holds what I expect.

My plan is to inline each temporary where it is used, with no change in meaning. The flag always holds `true`, so `X == BAA_S` becomes `X == true`. I could shorten those to a bare `if (X)`. I'm keeping the explicit `== true` so the conditions stay textually close to what they are now. That keeps the edit mechanical and easy to check line by line, and the existing `mainTexturenegative == false` checks keep a consistent style.

I need to check that the order of reads is safe. In the height code, the temporary is computed from `transform.position.z` before `V_MA` is copied. After inlining, the read happens after the copy, but nothing writes to the transform in between, so the value is the same. By the formula, z = 1000 still gives 0.4, and the death stage still pins the local y to 2.6. The flip has the same shape: `-transform.localScale.x` and `Mathf.Abs(transform.localScale.x)` are read from an unchanged transform.

The integer literals assigned to velocity components (10, 8, 3 and their negatives) and the `new Vector3(-90, 180, 0)` passed to `PL_Supply` and `PL_Money` become floats implicitly. Dropping the `(float)` casts and the int temporaries therefore doesn't change any value. The AI 2 self-kill now builds its `Vector2(9999, 0)` inline in the `takeDamage` call. `InjuredRepel` is used directly with and without negation.

I considered merging the four near-identical knockback blocks in each collision branch into one helper taking a speed and a threshold. The code almost invites it, since only the speed (10, 8, 3, `InjuredRepel`), the 0.1 or 0.25 margin and whether `target` or `other` is compared differ. I'm holding back for now. A helper would change how the code is structured, not just how it reads, and would make this cleanup harder to verify as behaviour-preserving. It can come later as its own step.

The sibling scripts share the same patterns and should get the same treatment so the codebase stays consistent. `BatEnemy` has its own `flag` local and redundant casts. `_02_GenMonster` stores a z coordinate in a field named `BoneY`. `GemMagnet`, `ArrowShooter` and `SlimeEnemy` compute a y value into a variable called `posZ`. Those names should match what they hold.

For verification I want checks that pin down observable behaviour rather than code shape:
- Audio volume equals the stored `MusicVolume` after `Start`.
- Outside the death stage, height follows -z/10000 + 0.5; in stage 2 the local y is 2.6.
- Death knockback sets ±10 on each axis where the player differs by more than 0.1.
- The AI 5 and injury branches push with 8, 3 or `InjuredRepel` beyond the 0.25 margin.
- Drops spawn with rotation (-90, 180, 0).
- A `true` `DeathSwitch` still moves the monster into stage 2 once and resets the counters.